Game-started listeners should be told once for each load attempt, by the code that sees how the load ended. Today a successful demo-mode savegame load never notifies them, so anything waiting for the start signal after a demo load is left hanging.

Right now the startup method calls LoadSaveGame, ignores its result, and always calls PersistentCore.instance.NotifyGameStarted(false) and onGameStartedHandlers.SafeInvoke(false). Its comment says a failed load also queues its return message. The demo-mode load path handles SaveGame.LoadResult.Success by logging "Demo mode Savegame loading OK." and telling no one. Adding a notification to that branch alone would give one rule for demo loads and another for startup. So I want a successful load to announce itself, and startup to fill in only when LoadSaveGame returns Skipped or Failed. In the demo branch, the success case makes the same two calls.

The main risk is startup success. After this change, startup no longer notifies on Success, so the success path reached through LoadSaveGame must raise the notification itself. I still need to check that it does, or a normal launch with a good save will never announce the start. Any LoadResult value other than Skipped, Failed or Success also gets no notification from startup, so I need to look at the full enum.

A test should load with each result, at startup and in demo mode, and check that NotifyGameStarted and the handlers fire exactly once each time.